The time-column formatting in the diagram export routine is hard to read. It uses meaningless names like `str` and `objArray2`, and it repeats the magic number 10000000 for ticks per second. A variable named `ticks` actually holds a fraction of a second. Please rename these and express the tick conversion in terms of the framework's ticks-per-second value, so the next reader understands the code without decoding it. The exported output must stay exactly as it is today.

The export loop writes a time column for each sample. It builds a composite format string in `str` from culture time and decimal separators. For each sample it converts `x + sPos` seconds to a TimeSpan by multiplying by the literal 10000000. It fills `objArray2` with whole hours from TotalHours, then minutes and seconds. It then computes the sub-second part as `ts.Ticks % TimeSpan.TicksPerSecond` divided by 10000000 again, and stores it in a variable called `ticks`. Since `TimeSpan.TicksPerSecond` is already used in the modulo, mixing it with a bare literal is confusing, and calling a 0..1 fraction "ticks" is misleading.

I want a pure readability cleanup. I will rename `str` to `timeFormat`, `objArray2` to `timeParts`, and `ticks` to `fraction`. I will replace both 10000000 literals with `TimeSpan.TicksPerSecond`, which is 10,000,000, so the arithmetic is unchanged. I considered using TimeSpan.FromSeconds or a custom TimeSpan format string instead. I am not doing that, because FromSeconds may round differently from the existing truncating cast to long, and the current TotalHours approach deliberately lets hours go past 23. Either change could alter the output.

The behaviour to preserve covers several cases. The fraction must still be truncated, not rounded, to four digits; for example 0.5 s gives 5000. Spans over a day must still show total hours. Culture-specific separators must still appear. None of the names are used outside this block, so nothing else needs to change. A useful test would export known sample positions, such as 3725.5 s and a value over 24 hours, and compare the time column text byte-for-byte against the current output under a culture with non-default separators.